The result-panel scoring code stores the runs-per-100-balls figure in variables with misleading names. It is `val` in the multiplayer game-over panel and `totalRuns` elsewhere. A reader can easily mistake this intermediate value for a run count or the final score. The variables should say plainly that the value is a strike rate, so the quadratic score formula is easy to read and check. Behaviour must not change.

In GameOverPanelMultiplayer the score is computed in two steps. First a float `val` is set to 0 when numOfBallPlayedinSession is 0, and otherwise to (100 / balls) × levelRuns, which is the strike rate. Then `score_points_latest` is that value times levelRuns again, truncated to int, and added to the "TotalScore" PlayerPrefs key. The comments already say it is runs per 100 balls, but `val` tells the reader nothing. MissionResultPanel and ChallengeResultPanel do the same calculation and call the value `totalRuns`, which is actively wrong.

I'm renaming the local to `strikeRate` in all three panels so they read alike. Pulling the formula into a shared helper could come later. For now I want a pure rename, so the zero-ball guard, the float math and the int cast all stay exactly as they are. A test with 30 runs off 20 balls should still give 4500 points, and zero balls should still give 0. I'm also fixing the GetProgressInPrecentage spelling while I'm at it, so any callers of the old name need updating too.